The lookup interface can't yet find contacts by an address format and international id, or resolve a URI to its communication addresses, either synchronously or in the background. The completion event data also lacks storage for its addresses and URI. Callers need these lookups.

The event argument class near the top of this namespace exposes a URI property that returns m_URI, but the class declares no field to hold it. The same goes for the communication addresses it is meant to carry. I'll give it private m_aCommAddrs and m_URI fields so the class builds and can hold what a finished lookup reports. The ILookup interface today has only its asynchronous region, with a lookup-completed event. It gives no way to ask for contacts matching a format and id such as ("tel", "+498972212345"), or for the CommAddr entries equal to a Siemens.Runtime.Uri.

I'll add Lookup returning Contact[], a blocking GetCommAddrsForUri, and an AsyncGetCommAddrsForUri that raises LookupCommAddrsCompleted. Both URI methods take bOnlyFirstDirectory, so callers can stop after the first directory. I still need to check that the async region declares LookupCommAddrsCompleted. Every class that implements ILookup must now implement these three members, so I need to find and update them. Tests should check that Lookup returns contacts for a known tel id, and that bOnlyFirstDirectory limits results to the first directory. They should also check that the async call raises the event with the URI and addresses filled in.